The ledger-by-voucher-number print form opens but does nothing useful. The voucher-kind list stays empty, picking a month does not fill the from/to dates, Enter does not move to the next field, and Print and Exit do not respond. Users need it to work like the other debt print forms. They pick a voucher kind and a period, optionally limit the voucher number range, and get a report of that kind's voucher lines in number order. The form should warn, not print, when no kind is chosen or when the start number exceeds the end number.

The constructor of LedgerPrintForm already wires event handlers by name, for example FromNumberEdit.KeyDown to FromNumberEdit_KeyDown. The class has no bodies behind those names, though. Nothing fills CategoryLookup, MonthCombo has no reaction, and the Print and Exit buttons have nothing to run. The wiring is in place but the behaviour is missing. The fix is to supply handlers whose names match what the constructor, and probably the designer, expect.

The sibling forms VoucherPrintForm2, PrintReportForm and PrintReportForm2 are getting the same treatment at the same time. They lean on shared helpers: AccFill, AccSetMonth, AccEnterTab, AccDate, AccValue, AccArg, AccPeriod, AccReport and the DebtVouchers query. I'll use those instead of writing SQL and report layout inline, so this form behaves like the others.

On load, the lookup is filled from dmct ordered by ma_ct, and the month combo is set to G.Von_bang_ngay's month. Setting the month through SelectedIndex should trigger AccSetMonth and fill the date range. Every edit's KeyDown goes to AccEnterTab. PrintProgress_Enter sends focus to PrintButton so the progress bar is never a tab stop. Exit closes the form, and FormClosed disposes cmm_db.

For printing, I keep the existing fields strMa_ct, ngay1, ngay2, dsoatdau and dsocuoi. That way other code that may read them still sees the current values, though that needs a check. The kind is required, because a by-number ledger across mixed kinds makes no sense.

The numbers come from Val, so an empty box gives 0. I treat 0 in the end box as "no upper bound". The from > to check therefore applies only when dsocuoi > 0, matching VoucherPrintForm2. The kind filter goes through AccArg, which collects the value into the parameter list instead of pasting it into the string, the same way the sibling does. The ordering "c.so_ct, c.ngay_ct" is passed to DebtVouchers so lines come out by voucher number. I still need to confirm that DebtVouchers accepts an order argument in that position.

The report is titled "SỔ THEO SỐ CHỨNG TỪ". Its period line carries the kind code, and it has columns for number, date, description, debit and credit accounts, partner, and amount. The progress bar is set to its maximum once the query returns.

A test should confirm several things. An empty kind and a start number above a nonzero end number each produce the warning and no report. An end number of 0 leaves the range open. Only vouchers of the chosen kind within the dates appear, sorted by so_ct and then ngay_ct. Choosing a month sets the from/to dates to that month.